Every form's VerifyField currently carries its own copy of the code that resets input-field colours and highlights an empty field in red. The copies are written in different styles. Forms should share one consistent way of marking and clearing fields, so later fixes to the look happen in one place.

Several controllers repeat the same steps: Shop_Info_Controller, Shipping_Payment_Controller, Konfirmasi_Pembayaran_Controller and Add_Product_Camera_Controller. First they loop over inputFieldList and set each Outline back to grey (191,191,191) and each placeholder Text to grey (138,138,138). Then, for the first empty field, they write a message into the placeholder and turn both the placeholder and the Outline red. Some copies use the generic GetComponent, others cast GetComponent(typeof(...)), sometimes through Component. The steps are the same each time, so I'm adding two static helpers to BasicFunctions, MarkField and ClearMarks, and calling them from each VerifyField.

The colour values and message strings must not change. Each branch's return false stays where it is. Konfirmasi keeps its check for whether the order ID field is active and its toast fallback. Other forms with the same pattern probably need the same treatment. A test should check that an empty field ends up with a red outline, a red placeholder and the exact message, and that a second try restores both greys.